In the frame-budget tracker, the methods Frame, Record and Limit all take a parameter called "value" that is really the current frame number. The name says nothing, and next to fields like frame, lastSample and started it is easy to mix up which integer is which. I want these parameters to say plainly that they are the current frame. The behaviour must stay exactly as it is, because this tracker decides how much work runs each frame.

Frame, Record and Limit each take an int named "value". Frame compares it to the stored frame, calls Reset when it goes backwards, and zeroes spent when it moves forward. Record compares it to lastSample to drop stale samples after a gap of more than 120 frames, and then, if the sample succeeded, stores it in lastSample. Limit checks it against lastSample and the same 120 bound before working out how many more items fit in the remaining budget. Limit also takes "started", which is another integer, and the stored frame is itself an int field. With the frame argument named "value", a reader has to work out from how it is used that it is a frame index rather than a count or a cost. That is the whole problem, and it is only a naming one.

I'll rename the parameter to currentFrame in all three methods and leave every expression exactly as it is. I prefer that to a bare "frame", because "frame" would shadow the field, and Frame's assignment "frame = value" would then need "this." to stay correct. currentFrame is clear and avoids that trap. The frame field, lastSample, spent, cost, samples and the minimum of 7 and cap of 31 in Limit all stay as they are.

Other code probably calls these methods positionally. Any callers that use named arguments would break, so I still need to search for them. No test should change its results: the existing tests covering the backwards-frame reset, the 120-frame staleness rule, the 16-sample threshold and the Limit clamping should all pass unchanged, which confirms the change is purely a rename.